The disk filter helper in the query tool takes the name of the property to alias as a parameter, but its only caller passes "HardDisk". This is a needless indirection. The code should be simplified so that filtering disk logs by drive serial and computer serial reads plainly and keeps working exactly as before.

FilterDisk takes a DetachedCriteria and a diskProperty string. When DiskSerial or ComputerSerial is set, it aliases that property as "disk" and filters on "disk.Serial", then on the computer serial if one is given. In this file the only call site passes "HardDisk", and the doc comment already says the filter goes through the log's hard disk. The parameter therefore adds nothing, and it implies a flexibility the code does not use. I will drop the parameter and put "HardDisk" directly in the CreateAlias call. I won't keep it as an optional argument with a default, because that keeps the same indirection.

Behaviour should not change. The alias is still only created when one of the serials is set, so queries without serial filters stay free of the join. I still need to check that nothing else calls FilterDisk with another property name before I remove the parameter. Since this is a pure refactor, the existing tests that filter by disk serial and computer serial should pass unchanged.